The doc comments on RecognitionSettings point readers to MarkDetector for why a fixed global darkness gate cannot work. That explanation now lives with SheetReader, so the cross-references send readers to the wrong place. They should point to where the rationale actually lives.

RecognitionSettings carries thresholds such as StrongFloor and MarkLevelFactor, which turn ink darkness into marks relative to each sheet's own ink level. The class summary and the MarkLevelFactor summary both use a see cref to MarkDetector for the reasoning behind the relative gate. Elsewhere in this work the sheet-relative logic and its explanatory comments move to, or are consolidated under, SheetReader. If MarkDetector is renamed or removed, these crefs either stop resolving (a doc warning) or send readers to a type that no longer explains the rationale.

The fix is to retarget both crefs to SheetReader. Rewording the comments or copying the explanation here would duplicate text that belongs with the reading logic, so I only change the pointer. I still need to look for other crefs to MarkDetector across the project and check that SheetReader's own docs really do explain the fixed-gate problem. No runtime behaviour changes. A clean documentation build with no unresolved-cref warnings is the check that matters.